Several module bindings fetch the main task queue from the injection kernel using the raw string "MAIN_QUEUE_INJECT_KEY". Each copy is typed by hand, so a typo or a rename on the binding side breaks resolution at runtime and nothing catches it at compile time. All consumers should refer to one shared, named key. While in the A/B tests module, the misspelled local variable names should be fixed too.

Right now the A/B tests module resolves ITaskQueue with kernel.Get<ITaskQueue>("MAIN_QUEUE_INJECT_KEY"), and a comment there even warns that a rename on either side breaks resolution. AntiCheat, Analytics, UserCard and Manage repeat the same literal. I'll point them all at CoreInjectIdentifiers.MAIN_QUEUE_INJECT_KEY in LansaVan.Core.External, which means adding that using to each file. Once the key is a shared identifier, the warning comment in the A/B tests module no longer applies, so it goes. The Manage doc comment should also name the identifier instead of the string. I still need to check that the place registering the main queue uses the same identifier, and that its value matches the old literal, or resolution would fail silently. A grep for any remaining "MAIN_QUEUE_INJECT_KEY" literals would show if other consumers were missed.

In the same A/B tests block, projectSevice and reportSevice become projectService and reportService, both where they are declared and where they are passed to the constructor. It's a purely local rename with no change in behaviour. A useful test builds the kernel and resolves each of these modules, checking that they all get the same main-queue instance. That pins the shared key to the binding, so a rename on either side fails the test instead of failing at runtime.